Several test classes each declare their own private helper that opens a SQLite connection to a test database and runs a single SQL statement. In this class it is an `Execute(string sql)` helper that always targets the annual (NB) database. The copies differ a little: some always point at `Program.NBPath` or `Program.JBPath`, and one takes a path and positional parameters. Each also pulls in `Mono.Data.Sqlite` itself. Seeding test data should go through one shared way of running SQL against a chosen test database. That stops the helpers drifting apart and keeps the test classes focused on what they check.

This test class defines a private static `Execute(string sql)`. It opens a `SqliteConnection` on `"Data Source=" + Program.NBPath`, builds a `SqliteCommand`, and runs `ExecuteNonQuery`. That is the only reason the file imports `Mono.Data.Sqlite`. The tests call it to seed rows into HNZPJ1_1, HNZPJ1_4, HNZX and HNZP2. They also use it to empty HNZP2 after the NB database has been copied to `source.mdb`.

Other test classes carry near-identical copies. One report-printing test class has the same NB-only helper without disposing the command. The quarterly query tests hard-wire `Program.JBPath`. The logic-check tests already take a path and `params object[]` values bound as positional `SqliteParameter`s, because they write to both NB and JB and insert values from a loop. So the general shape is already in the codebase, just trapped in one class.

I'm making the shared version on `TestDatabases` the one all these classes use. That class already owns `Use()`, which sets up the copies of the databases, so running SQL against them fits there. Its signature should match the logic-check variant: a path, the SQL, and optional parameter values. Every caller then names its database explicitly, as `TestDatabases.Execute(Program.NBPath, ...)` or `TestDatabases.Execute(Program.JBPath, ...)`. That is a little more verbose than the old one-argument helpers. But the database a seeding statement hits is visible at the call site instead of hidden in which class you are in.

I could keep a one-line private wrapper in each class that forwards to the shared helper. I'd rather not, because it brings back exactly the per-class duplication I'm removing. I also don't want an NB-default overload, since the JB callers would still need another form anyway.

There are a few edge cases to keep. The shared helper has to dispose both connection and command, so nothing holds the file open. That matters most in the HNZP2 import test here: it copies `Program.NBPath` to `source.mdb` right after inserting and then deletes from HNZP2. A lingering handle or an unflushed write could make the copy stale or the delete fail. The parameterless calls must behave exactly as before, which means no parameters are added when none are given.

Beyond this class, I need to update the print/preview, logic-check and quarterly query tests the same way. In the print tests I'm also moving the local `Flatten` tree-walker to a shared `FormDriver.Flatten`. Each class drops its `Mono.Data.Sqlite` import once it has no direct SQLite use left. The test project must still reference the SQLite assembly for `TestDatabases` itself, which I should check.

The existing tests are the check here: the ViewHNZPJ1_2 query over the base tables, the national HNZX summary, and the HNZP2 import from another annual database. They should pass unchanged, which confirms the seeded rows land in the right file. The logic-check tests that bind parameters on the NB database pin down that the positional `?` values still bind in order.